The upgrades shop is missing from the game. It needs one: a shop window with item and building tabs whose rows show level, price and effect. Buying an item should raise energy per click and dress the hamster. Buying a building should raise energy per second. Purchases and milestone bonuses should survive a restart.

At the moment `MenuBarUpgradesButton.OnActivation` checks `wasOpened`. On the first activation it calls `ItemManager.Instance.ActivateUI()` and `BuildingManager.Instance.ActivateUI()` to fill the grids. Then it cancels any pending destruction and shows `upgradesWindow`. That ties grid filling to the button. With tabs in the window, the grids should instead be filled when a tab asks for them, so the Buildings tab builds its rows when it is tapped. The managers now get the `guiAssetLoader` directly, and the loader carries the grid item prefab paths.

So I drop the first-open block from the button and update its summary to say the tabs have the managers fill their grids. Whether `wasOpened` is still needed elsewhere probably needs a look. Tests should cover three things. Opening the window shows the Cap row with level, price and effect. Tapping BuildingsTab shows the Generator and hides Cap. Tapping the button again closes the window.